A few things in the curves code are off. Walking a curve with its enumerator goes one step past the end in either direction instead of stopping exactly at the final point. A closed curve behaviour turns into an open curve as soon as its control points are replaced through the `ControlPoints` property. And `SphericalCoordinates.CreateFromLatitudeAndLongitude` gets the polar angle wrong, so a point at latitude 0 does not land on the equator where it should. Each of these should do what its name says, and tests should pin the corrected behaviour down.

The enumerator's `HasNext` multiplies positions by `direction` so one comparison serves both directions. It lets a step through while the position lies between start minus one delta and end plus one delta, inclusive. Because it tests the position before stepping, a position that has already reached the end still passes, so one more step is taken past it. I want the upper bound to be strict and to sit just short of the end: `v < end - delta * 0.01f`. That stops walking once the end is reached, and it also absorbs float rounding in the summed steps. Without that allowance, a position a hair below the end would trigger an extra tiny step. An absolute epsilon would not scale with delta, so a fraction of delta is the better choice. I am leaving the start-side bound as it is. In the test, I want the forward walk to yield exactly 7 positions, still ending at (10,10,0). The backward walk from (10,10,0) should take 20 steps in total and finish at the origin.

In the behaviour, the `ControlPoints` setter calls `curve.SetControlPoints(controlPoints, false)`. That throws away the `closedCurve` field, so replacing the points opens a closed curve. The fix is to pass `closedCurve`. For the test, I set up a closed behaviour through serialized fields, assign the `Corner()` points again, and check that the curve still reports 3 segments.

`CreateFromLatitudeAndLongitude` computes theta as latitude minus π/2, which has the wrong sign; the polar angle should be π/2 minus latitude. At latitude π/2 both forms give theta 0, which is why the existing (0,5,0) check never caught the error. At latitude 0 the sign flips, so the result probably lands on the opposite side. I am adding a check that radius 2 at latitude 0 and longitude 0 gives (2,0,0). Other callers of this factory probably depended on the old sign and still need a look.